Player 2's serve is broken. Pressing Space or the second gamepad's button 0 serves at any time, even when no point is pending or the ball is player 1's to serve. Because Space is shared, player 1's serve also triggers player 2's push. The push goes right, toward player 2's own side, and its strength depends on where the paddle sits. Player 2 should serve only the ball waiting at its paddle after player 1 scores, sending it toward player 1 at a fixed horizontal strength.

Right now both serve checks in Player2Movement's update run unconditionally on Space or Joystick2Button0. They set Score.m_HasStarted and call AddForce with an x component of transform.position.x plus m_BallSpeed. On the right-hand paddle that x is positive, so the ball is pushed to the right, toward player 2's own goal. The push also grows with the paddle's x. Because Space is shared, any Space press, including player 1's opening serve, stacks player 2's force on top. The fix is to gate both checks on Score.m_Died && Score.m_IsRight, so player 2 serves only when the ball went out on the right, meaning player 1 scored and the ball is waiting here. The x component becomes -m_BallSpeed, which points at player 1 and no longer depends on where the paddle is. I keep the y term, which still includes the paddle's height, as it is.

This only works if Score puts the ball at player 2's spawn in that case. Today it probably swaps the spawns, so that needs to change too. Player1Movement should likewise drop the paddle's x from its force so the two serves mirror each other. Tests should check three things. First, pressing Space and then Joystick2Button0 at the start leaves the ball's x velocity at player 1's serve alone, 5 with speed 300 at 60 frames. Second, after player 1 scores, the ball sits at player 2's spawn. Third, player 2's serve then lowers the x velocity.